In the Harmony patch class Harmony_YuanShenNeedFreeze, the cached reflection field for Need.pawn is named _pawnField3. The trailing "3" suggests a sequence that this class does not have. Rename it to match its plain purpose so the patch reads clearly. Behaviour must not change.

The Postfix on Need looks up the WudaoYuanShen hediff def once. It also caches a FieldInfo for the non-public instance field "pawn" on Need, held in a static named _pawnField3. It reads the pawn through that field and forces __result to true when the pawn has the hediff. The "3" suffix means nothing inside this class. It is unclear why it is there, and it makes a reader hunt for fields 1 and 2. Since the field is private to this static class, renaming it to _pawnField cannot collide with same-named statics in other patch classes.

The fix is a pure rename of the declaration, the null-check, the assignment and the GetValue call. The reflection lookup and the null-conditional access stay exactly as they are. Nothing outside the class can reference a private static, so no other edits are needed for this rename. No new test is needed. Existing behaviour should still freeze needs for pawns carrying the hediff, and the project should compile cleanly.